Two places in the formula-resolution code give their locals unclear names, `exp2` and `expatt`, for the expression parsed from a string. The names say little and differ from each other for no reason, which makes the code harder to read. Both should use one clear, shared name. Behaviour must not change.

In the loop over the Y-matrix, each cell string goes through `ReplaceVariable` and `Infix.ParseOrThrow`, and the result is stored in `exp2` before being formatted back with `Infix.FormatStrict`. In the attribute loop, `Attributes[i].Expression` is parsed into `expatt` and then evaluated against `schematicVariables`. Both locals hold the same kind of thing, a freshly parsed `Expression`, yet the names tell the reader nothing. I'm renaming both to `parsed`. I'm not pulling the work into a shared helper, because one path formats the result and the other evaluates it, and a helper would add indirection for two short lines.

Each local lives inside its own loop body, so the shared name can't clash as long as no `parsed` already exists in an enclosing scope. The compiler will catch that if it happens. Nothing outside these blocks refers to the old names. This is a pure rename, so existing tests that resolve formulas and attribute values should pass unchanged, and no new test is needed.